Each read of this font property leaks a managed Font when the control is connected. A Courier New 12 fallback is built on every get and then simply dropped once the native font takes its place. Repeated reads of the property should not leave undisposed Font objects behind.

The getter always builds a Courier New 12 Font first so there is something to return when not connected. When connected, it fetches hFont and replaces valFont with System.Drawing.Font.FromHfont(hFont). It then deletes the handle with WorkerImports.DeleteObject, so the GDI handle itself is cleaned up. The fallback Font is never disposed, though, and its underlying resources hang around until finalization. The comment even says so outright. Callers that read the property often, such as during painting, pile these up.

The smallest fix is to dispose valFont just before it is reassigned from FromHfont. That keeps the fallback path unchanged and the reassignment structure intact. I could create the fallback lazily only on the not-connected path. That would mean reshaping the early-return logic, which I'd rather not touch. The comment should then describe the disposal. A test should check that the returned font is still usable when connected, and that the fallback is returned undisposed when not connected.